In the beveled box mesh code, the per-ring offset that shrinks the end-cap rings is held in a variable called `local`. The name says nothing about what the value means. I want it named for what it does, so readers of the ring-building loop can follow how the cap rings are shrunk. Geometry must stay the same.

In the ring loop, `local` is set to `bevel` for rings 0 and 3 and to zero for rings 1 and 2. It is then subtracted from `w` and `h` to get each ring's half-extents `x` and `y`. So it is the amount the end caps are pulled in relative to the full-size rings. The comment above already says rings 0 and 3 are the inset end caps, so `inset` matches the comment's own wording. It also avoids `local`, which reads like a scope or coordinate-space term and invites confusion with local-versus-world space in mesh code.

This is a pure rename within one block's scope. The z computation, the 60 percent corner `cut` and the octagon vertex order stay untouched. There is no behavior to test beyond the existing mesh output. A check that vertex positions for all four rings are unchanged before and after would confirm nothing shifted. I should probably still look for other uses of `local` nearby in case it is reused in this method.